After the server logo is shown on the login screen, the logo file on disk stays locked, so a later download of a new logo into the same place can fail. The logo should still display, but the file should be released as soon as the image is loaded.

Right now the login screen builds the logo BitmapImage with CacheOption set to None and hands it a FileStream from File.OpenRead that is never closed. With no caching, WPF reads from the stream lazily, so the stream has to stay open for as long as the image lives. That keeps a handle on logo350x170.png in the server's folder under App.appDataFolder, and writing over that path later probably fails. I could try closing the stream after showing the image, but with None that would break decoding. Switching to OnLoad makes EndInit read the whole file into memory. I can then wrap the stream in a using block with EndInit inside it.

The icon loader has the same pattern, and I'm giving it the same treatment. I still need to check whether other BitmapImage loads also keep their stream open. A test should show that right after the logo is loaded, the file can be deleted or overwritten and the image still renders.